When the version-number row is hidden, the code that moves the rows below it up by 35 units wraps every new top position in a redundant Convert.ToDouble call. Canvas.GetTop already returns a double, so the wrapping only adds noise and makes a repetitive block harder to read. The layout must stay exactly the same: each row moves up by one row pitch and the window gets 35 units shorter.

Once lbVNo and txt_VersionNum are collapsed, this branch shifts six elements up: lbHWVer, txt_HardwareVersion, lbHWConfigInfo, txt_Hardversion, lbMD and txt_ManufactureDate. Each one is set through SetValue on Canvas.TopProperty to its current Canvas.GetTop value minus 35, and then this.Height is reduced by 35. Canvas.GetTop returns a double, and subtracting the int literal 35 still gives a double. The Convert.ToDouble wrapper therefore does nothing, and it makes the six statements look as if a type conversion were needed.

SetValue takes an object argument, so the value gets boxed either way. Canvas.TopProperty is a double property, so WPF checks the type of the boxed value. The bare expression is already a double, so the boxed value stays valid. This matters because dropping the wrapper on an int expression would throw at runtime, and here that cannot happen. I could also write Canvas.SetTop(element, Canvas.GetTop(element) - 35), or use a small helper that loops over the elements. Both would be tidier, but they go further than this cleanup needs. I am only removing the no-op and leaving the structure and the comments about the 35-unit row pitch unchanged.

One edge case stays as it is. If an element has no explicit Canvas.Top, GetTop returns NaN, and NaN minus 35 is still NaN, both before and after this cleanup. No other code needs to change. A test or a manual check should hide the version row and confirm two things: each of the six elements ends up exactly 35 units higher than before, and the window height drops by 35.